The ContractVersion attribute on Printing3DComponentWithMatrix points its contract type at the ABI marshalling namespace instead of the projected Windows.Graphics.Printing3D.Printing3DContract. Metadata readers and tooling that resolve the contract by type then see the wrong type. It should reference the projected contract, like the class's other projected type references do.

Today the class carries ContractVersion(typeof(global::ABI.Windows.Graphics.Printing3D.Printing3DContract), 65536u). The WindowsRuntimeMetadata attribute right above it already names "Windows.Graphics.Printing3D.Printing3DContract", and the default-interface attribute uses the projected Windows.Graphics.Printing3D namespace. The ABI prefix on the contract type is inconsistent with both. Only the marshaller attribute belongs in ABI. The fix is to switch the typeof target to global::Windows.Graphics.Printing3D.Printing3DContract and keep the version 65536u unchanged.

The same mistake shows up on the sibling classes: Printing3DMaterial, Printing3DComponent, Printing3DColorMaterial, Printing3DCompositeMaterial and Printing3DColorMaterialGroup, plus Printing3DFaceReductionOptions, which uses 196608u. They all get the identical correction. The cause is probably shared, so other generated files may need the same change and still need a look. A test should check that ContractVersion on these classes resolves to the projected contract type with the unchanged version value.